The Smith chart control's drawing code is hard to read because many names say something other than what they hold. A variable called green holds orange. The admittance helpers take parameters named for resistance and reactance. The label brushes are named for R and X but are used for the impedance and admittance sets. The tooltip padding borrows a constant whose name suggests something else. Two statements also share one line. Please tidy this so names match their meaning and the code reads cleanly. What the chart draws must not change.

The chart draws two grids. The impedance grid uses pens called plain and heavy. The admittance grid uses plain2 and heavy2. The suffix 2 tells a reader nothing, while the grids really are Z and Y, so I'll call the pens plainZ, heavyZ, plainY and heavyY. In DrawLabels, the brushes rLabel and xLabel are wrong too. rLabel colours both resistance and reactance labels, and xLabel colours both conductance and susceptance labels. They become zLabel and yLabel. That method also copies Z0 into a local z and uses it only for multiplying. I'll drop the local and use Z0 directly, but keep y, because 1 / Z0 is a real computation used twice.

The admittance helpers carry parameter names from the impedance helpers. DrawG takes r and DrawB takes x, yet their callers pass g and b, and the comments speak of conductance and susceptance. Renaming the parameters to g and b leaves the formulas the same and makes them read as the admittance circles they are.

In the reference curve method, the local green is built from Rgb(230, 120, 0, 255), which is orange. Its pen is called pen2. I'll rename them orange and matchedPen, since that pen draws ReferenceMatched and orange also colours the "With the network" legend. At the end of that method, the note string and the DrawText call for the reference legend sit on one line, which is easy to miss when reading. I'll put each on its own line. In the tooltip text, I'll join "Hz" + "\n" and the "|Γ|" interpolation with its trailing "\n" into single literals. The strings come out the same.

The one change that needs care is TipDistance. In the tooltip, it serves as horizontal padding: the rectangle starts at x − 5 and is tip.Width + TipDistance wide, and the right-edge flip test uses the same sum. That is padding inside the box, not a distance from the cursor. The offsets from the cursor are the literals 14, 12, 22 and 18. I'll replace it with 10 in both places, which gives 5 pixels on each side to match the x − 5 start and sits beside the literal 8 in the bottom-edge test. Before doing this, I need to check what TipDistance is actually set to. If it isn't 10, this step changes the tooltip width and is no longer a pure rename. I also need to check whether anything else uses TipDistance. If nothing does, it can go. If something does, it stays for that use.

I considered naming a new padding constant rather than using a bare 10. But the rest of this tooltip code already places and checks the box with inline pixel literals. One more literal beside the x − 5 it balances is easier to follow than a constant that covers only one of several offsets. Putting all those offsets into named values would be a larger job, and it isn't what this task asks for.

This is meant to change nothing, so a test should show the rendering is the same. That means rendering the chart with impedance only, admittance only, and both. It also means rendering with a reference curve, with and without a matched curve, and with points outside the chart so the count note appears. Finally, it means hovering near the right and bottom edges so the tooltip flips, and comparing each result pixel for pixel with the current output. The tooltip frame width and the flip threshold near the right edge are what will show whether TipDistance was really 10.